CloneCollection in the reflection clone provider carries a redundant per-item check that the collection's item map exists, even though that map is always created before the loop starts. It makes the method harder to read and suggests the map might be missing. Tidy this up without changing cloning or restore behaviour.

Right now CloneCollection creates a new instance of the collection's type and assigns an empty map to vrcObjectDictionary[vrpCollection] before iterating. Inside the loop it still checks ContainsKey(vrpCollection) and adds a fresh map if absent. That branch can never run, because the key was just assigned and nothing in the loop removes it. So the check is dead code, and its comment about the map being keyed by the original collection instance is in the wrong place. I'm deleting the guard and folding that explanation into the comment where the map is created, stating both facts there. The map is keyed by the original instance, and it is registered even when the collection is empty so RestoreObject can tell whether the live object still holds it.

Behaviour should be identical. Each item is still cloned, added to the new collection through vrcCollectionManager, and recorded with Add. A test should check that an empty collection still gets a map entry and that each original item maps to its clone. I'm not touching anything outside this method.